The repair screen is hard to read and maintain because the shared screen and state API it relies on uses opaque one- or two-letter names. Service lookup, the "is this state active" check, pushing a child state, cancelling scheduled work, localized lookup with a fallback, and setting the loaded GUI all have such names. Its overrides also carry names that differ from other screens for the same hooks. The shared API is being given descriptive, consistent names, and this screen needs to follow so it still builds. Its behaviour must stay exactly as it is today.

The repair screen works, but nearly every call it makes into the shared framework goes through names that say nothing. It looks up services through ServiceLocator.am<T>(), asks ap() whether a state is active, pushes the confirm dialog with aL<ShopConfirmState>(), cancels scheduled work with Scheduler.A(), and sets and reads the loaded GUI through this.a(...) and this.aj(). Localization.a(key, string.Empty) is probably a lookup with a default. The per-frame hook is Tick and the message hook is OnMessageReceived, while other screens override the same kinds of hooks under their own names.

The shared base types and helpers are being renamed across the project: Get<T>, IsActive, PushState<T>, Scheduler.Cancel, Localization.GetOrDefault, SetScreenState and GetScreenState, plus OnUpdate and HandleMessage for the overrides. Other screens move the same way. The shop screen now calls Get<T>, IsActive and PushState<ErrorState>. The network transfer flow overrides HandleMessage and HandleEvent and calls Scheduler.Cancel. Once the base members change, this file stops compiling: its overrides would no longer match a virtual member, and its calls would point at names that no longer exist. So this is a mechanical follow-up rather than a design choice inside the screen.

I am renaming only. I am not adding a thin local wrapper or keeping the old names as aliases. Aliases would leave two spellings of the same operation and defeat the point of a consistent vocabulary. Each call keeps its arguments and its order. OpenShop and StartRepair still check RaceStartState, then RepairMenuState, then RaceFinishedState, and take the first one that is active. StartRepair still sets ShopConfirmState.Item to SkiEconomy.RepairItem before pushing the confirm state, and only when CanRepairFully holds. OnExit still cancels the scheduler before calling the base. OnEnter still loads the "StateGameRaceRepair" GUI, hooks LayoutChanged and caches the economy.

A few opaque names in this file stay as they are for now: IabManager.ad() and GetConsumables().A(...). The shop screen already calls IabManager.GetInventory(), so ad() probably returns the same inventory, but I still need to check that before touching it. The same goes for the consumables counter, whose meaning I have not confirmed. Keeping this change to the shared screen API keeps it reviewable. Those names are worth a separate look.

The main risk is an override that silently stops overriding. That would happen if I renamed an override to a name the base does not declare as virtual, or if I left one on a name the base no longer has. The compiler catches both because of the override keyword, so the build is the first check. I also need to confirm that every caller of these base members in files I am not editing has moved too. A grep for the old short names in screen and state classes should come back empty, or show only unrelated members with the same letters.

A test, or at least a manual run, should pin down that nothing changed in behaviour. Entering the screen loads its GUI and shows the ski texture. OnUpdate still shows the "Repaired", "CantStart", "Repairing" and "Performance" messages under the same health comparisons, and still hides LabelTime once health reaches the maximum. Tapping repair either opens the confirm dialog or falls back to buy credits or race setup on whichever parent state is active. A ShopConfirmState message still reaches the handler, and leaving the screen still cancels scheduled callbacks.